The bid-history management page is cluttered with noise that makes it harder to read and maintain. Model and component types are written out with their full namespace paths at every use, there is a stray double semicolon after a data-source assignment, and one pager link string wraps part of its concatenation in parentheses that serve no purpose. A sibling bid page casts a control and then also applies an `as` conversion to it. I'd like these pages to read cleanly and consistently, with short type names and no redundant syntax. Rendered output, links and redirects must behave exactly as they do now.

Right now the history page refers to its types in long form everywhere. `EvreTix.Model.M_Product` appears in `GetName` and `GetCompeteXml`. `EvreTix.Model.M_Compete` appears in the repeater command handler, the batch loop and `GetCompeteXml`. `EvreTix.Model.M_UserInfo` appears in `GetUsername` and `GetAdminName`, and `M_Uinfo` appears in `GetUsername`. `EvreTix.Components.M_CompeteXml` appears in the signatures of `EditCompeteXML` and `SavaXml` and in the `new` expression. None of this changes behaviour. It just makes the page noisy and inconsistent with code that already uses short names such as `B_User`.

The plan is to write these as `M_Product`, `M_Compete`, `M_UserInfo`, `M_Uinfo` and `M_CompeteXml`. For that to compile, the file needs `using` directives for `EvreTix.Model` and `EvreTix.Components`. I still have to check the top of the file and add whichever is missing. I prefer plain `using` directives over aliases because the short names are already how these types are referred to in practice. An alias would just add another name to remember.

The real risk is ambiguity. If any other imported namespace also declares a type called `M_CompeteXml`, `M_Product` or `M_UserInfo`, the short name will no longer resolve and the build fails. It won't quietly pick the wrong type, but I need to check the imported namespaces before trusting it. `M_CompeteXml` is the one I'd look at hardest, because it lives in a components namespace rather than the model namespace. A similarly named type elsewhere seems plausible.

The two syntax fixes are mechanical. `repter.DataSource = objPds1; ;` carries an empty statement, so dropping the second semicolon changes nothing. In the "上一页" link built for `Nextpage.Text`, the inner group `("&NodeID=" + NodeID)` is wrapped in parentheses. The left side of the whole expression is already a string, so each `+` is string concatenation evaluated left to right. The grouping produces the same text with or without the parentheses, so removing them leaves the generated href identical: `Currentpage`, `NodeID`, `key`, then `txtPage`.

On the buyer page, `(LinkButton)e.Item.FindControl("del") as LinkButton` casts and then converts again. I'll keep only the `as` form. One nuance: if the control were ever missing or of another type, the old direct cast would throw `InvalidCastException` only when `FindControl` returned a control of another type. A null result passed straight through the cast, and the following `lnkDelete.Enabled` assignment threw `NullReferenceException`. With only `as`, both cases surface as a `NullReferenceException` on that assignment. The control is declared in markup, so in practice nothing changes. I'm not adding null handling here because that would be a behaviour change outside this cleanup. Other pages in the same area probably share the same long-form type names and are worth the same pass.

For verification, the key check is that the project builds with no ambiguous-reference errors. After that, exercising the history page should show identical results. The pager's "首页" and "上一页" links should carry the same query strings. The `add` and `select` commands should redirect to `BidComplete_Modify.aspx` and `ShowBuyer.aspx` with the same parameters. The XML written through `GetCompeteXml` and `SavaXml` should be unchanged. On the buyer page, the delete link should still be enabled and still show its confirmation prompt.